Messages logged by the shared runtime library are tagged with the Function Library as their source: the runtime-started notice, fatal unhandled exceptions and the message given when the runtime is killed. Anyone reading or filtering the log blames the wrong component. These entries should carry a source of their own that names the shared runtime library, so operators can tell them apart from genuine Function Library output.

Right now every `RuntimeLogger.Log` call in this class passes `RuntimeSource.FunctionLibrary`. That covers the `KillRuntime` message, the unhandled-exception handler (which logs only when `ExceptionObject` is an `Exception`) and the `Runtime_Started` info entry. The sibling implementation of this class in another file does the same, and its timed runtime warnings use that tag too. The cause is simple: the source enum in `Kernel.Messages` has no member for this library, so the nearest existing one was borrowed. I could reuse some other existing member, but none of them describes this component. The honest fix is a new enum member appended after `RuleBasedSystemAdvanced = 36`. Adding it at the end keeps every existing numeric value unchanged, which matters if those values are stored or sent anywhere.

Then I'll retag every call site in both variants of the class so no `FunctionLibrary` tag is left behind. Code that maps sources to display names, filters or translations probably switches over this enum and still needs a look, so the new value doesn't fall through to a default label. A test should check that the runtime-started entry and a logged unhandled exception both carry the new source, and that the existing enum values keep their numbers.